In the scene picker, a cell that once showed the "News" scene keeps its name text and name background hidden when the scroller reuses it for another scene. Those scenes then appear without a label. Every scene other than "News" should show its name and background, including in reused cells.

RefreshCellView in SceneSelectItemView sets nameText.text and then hides nameText and nameBG only when the scene name is "News". Nothing ever turns them back on. EnhancedScroller recycles cell views, so once a cell has been hidden for "News" it stays hidden for whatever scene it shows next. I could add an else branch that reactivates both objects. It is shorter and harder to get wrong if each refresh sets the active state directly from the condition, sceneName != "News", for both nameText's GameObject and nameBG. The refresh then depends only on the current data and not on what the cell showed before. I'll also update the doc comment to say that reused cells show their names.

The test needs recycling to actually happen. It loads the cover, calls JumpTo(2) on SceneSelectControl, and steps the engine once. Then, for every cell, it checks that the name and background are visible exactly when the text isn't "News". The check should pass in both directions: hidden for "News", shown for every other scene.